Button click handlers across the UI call the sound player with the bare number 51 for the standard button sound. The magic number hides what the sound is, is easy to mistype, and makes retuning the common click sound painful. Every such call should refer to the click sound by name.

Right now the two handlers in the champion punch panel, OnStartBtnClicked and OnRuleClicked, call SoundPlay.Instance.PlayEffectByID(51) before dispatching StartMiniGame or opening the ChampionPunchRule panel. The same literal turns up in many other click handlers: world boss close, ladder sign-up, guild info close, VIP, bag cells, ranking, trial, chat emoji and more. Nothing in the code says 51 is the normal button sound, so readers have to guess.

I'll swap each literal for a named constant, SoundKey.UI_NORMAL_BUTTON. That keeps the PlayEffectByID call and its signature as they are and changes no behaviour, as long as the constant equals 51 and has a type PlayEffectByID accepts. That needs checking where SoundKey is defined. I'm not changing the sound API itself, because that would touch every caller for no real gain. The replacement has to cover every file that uses 51 as a click sound, not just this one. A search for leftover "PlayEffectByID(51)" calls is the check that matters, along with confirming that the click sound is still heard.